RedrawManager and InputingManager each carry the same id-keyed property dictionary and the same Get2/Set2 code for the property accessor interface. Any fix or change to how these shared properties are stored has to be made twice. The storage should live in one place that both managers reuse.

Right now RedrawManager and InputingManager both implement PropertyAccessorI directly. Each keeps its own private Dictionary<object, object>. Get2 uses TryGetValue, so an id that was never set gives null. Set2 overwrites by key. The two bodies are identical. I'll move this into an abstract base class next to PropertyAccessorManager, in the PropertyAccessing namespace, and have both managers derive from it. The base is abstract because it only supplies storage and is not a manager on its own.

A base class fits better than a shared helper object each manager would hold. The singletons are registered as accessors, so inheriting keeps Get2 and Set2 on the instance itself with no forwarding code. Each manager can still have only one instance, because the private constructors and static Instance properties stay where they are. With its dictionary gone, each manager no longer needs System.Collections.Generic. Tests should check that an unset id returns null, that a later Set2 replaces an earlier one, and that the two managers don't share values.